The foreman equipment panel crashes with a null reference when a weapon or armor data reload notification arrives, when a foreman-related notification arrives, or when the equipment refresh runs before any foreman has been assigned to the panel. The panel should quietly ignore these events until it holds foreman data, instead of throwing.

The panel registers anonymous handlers for "WeaponDataReloadNotification" and "ArmorDataReloadNotification" with NotificationCenter.Default. They compare _foremanData.WeaponInstanceId or _foremanData.ArmorInstanceId against the incoming id. Another handler converts msg.UserInfo to a foreman id and compares it with _foremanData.Id. UpdateEquipmentByForemanData starts setting weapon icon state straight away. All of these dereference _foremanData without a check. Since the handlers are registered before any foreman is set, a broadcast in that window throws. That probably also goes for a refresh called while the field is empty.

The fix is an early return when _foremanData is null. It goes at the top of each handler and of UpdateEquipmentByForemanData, and into the existing id-mismatch condition of the foreman handler. A null foreman means "not my foreman", so returning matches what the mismatch branch already does. I'm not reworking the lifecycle to register only after data is set, because these notifications can still arrive after the field is cleared. The callers of UpdateEquipmentByForemanData still need a look, to confirm that skipping the icon reset while empty leaves no stale display. A test should send each notification to a panel with no foreman and expect no exception and no UI change. It should also confirm that matching ids still refresh once data is set.